The default date on a new MessaggioFW depends on the machine's time zone. It is 1753-01-01 01:00 at UTC+1 and 1752-12-31 19:00 at UTC-5. The default should be the same midnight value everywhere, so new messages behave identically on every server and client.

The MessaggioFW constructor sets the backing field _data from DateTime.Parse("1753-01-01 00:00:00Z"). The trailing Z makes the parser treat the text as UTC and then convert it to local time with Kind Local. So the stored default shifts with the host's offset, and west of UTC it even falls into 1752. That can also land below 1753-01-01, which is probably the floor the value was picked for. I want to build the value directly with new DateTime(1753, 1, 1, 0, 0, 0). That gives midnight with Kind Unspecified and no parsing or conversion. It is simpler than calling Parse with a styles argument or setting the Kind by hand afterwards.

The field is still written directly, so the constructor raises no change notification for it. The DestinatariMessaggio setup through the internal setter stays untouched. The comment needs rewriting to describe the new behaviour. A test should check that a fresh MessaggioFW has 1753-01-01 00:00 with Kind Unspecified, ideally under more than one local time zone. Any code that compares against the old Local default still needs a look.